Reading a document through its TextReader does not give the document's text as it is. A trailing line break appears after the last line, and a ReadLine that follows a block Read skips a whole line. Readers of the document need exactly its text.

Both the block Read and the single-character Read handle the end of a line the same way. They move startCoords to the next line and always set newLinePatternIndex to 0, which queues the break. They do this even after the last line, so "ab\ncd" reads back with an extra break at the end. ReadLine has a separate fault. When it finds a queued break, it marks the break consumed and returns an empty string, but it also advances startCoords. That line was already advanced when the break was queued, so the next line is skipped.

The fix is to queue the break only when startCoords.Line < lines.Count, and to drop the extra advance in ReadLine. I keep the existing queue mechanism rather than restructuring it. The test covers three cases. ReadToEnd, which probably goes through the block Read, must return "ab\ncd". Reading character by character must give the same text. After Read(buffer, 0, 2), ReadLine must return "" and then "cd".